In the Warehouse data-access code, the get, save and delete methods open the database connection and only close it once the command finishes. If executing the command or reading results throws, the connection is left open, which can exhaust the pool under repeated failures. The connection should be closed whether the operation succeeds or fails, with existing return behaviour unchanged.

Each of the three methods follows the same pattern. It calls comm.Connection.Open(), does the work, then calls comm.Connection.Close() as a plain statement afterwards. In the get method the work is the ExecuteReader block that hydrates a Warehouse from the first row. In the save method it is ExecuteNonQuery, the timestamp-conflict check and Helpers.GetBusinessBaseId. In the delete method it is a bare ExecuteNonQuery. Any exception in between skips the Close call. The save method is especially exposed, because its concurrency check can deliberately throw. The enclosing using probably disposes only the command, and whether that reliably releases the connection still needs a look.

I will wrap everything after Open in try/finally and move Close into the finally. Another option is a using on the connection itself, but the connection comes from the command. Try/finally leaves ownership as it is and keeps each method's shape. Open stays outside the try, so a failed open does not lead to a Close on a connection that never opened. The return values (the object, id and result) come out the same as before. A test should force ExecuteNonQuery or ExecuteReader to throw, including a save that hits the timestamp conflict, and then check that the connection state is Closed afterwards.